The text binder is inert today: a bound `Text` never changes when its bound properties change, and unbinding leaves the subscriptions attached. Bound labels should show the formatted value whenever it changes and stop reacting once unbound, so stale handlers don't accumulate.

Right now `BindText` subscribes `OnOnValueChanged` to each property's `OnValueChanged` when data is bound. However, the handler body is empty, so nothing reaches `_textComponent`. `UnbindData` is also empty, so the subscriptions outlive the binding. A component that gets rebound, or destroyed while the properties live on, keeps being called. The fix for the first part is simple: format the incoming object with `_formatString`, which defaults to "{0}", and assign the result to `_textComponent.text`.

For unbinding, `UnbindData` takes no arguments, so I have to remember what was subscribed. Rather than adding a field that holds the property array, I'll capture `properties` in a closure stored as an `Action`. The closure walks the array and removes the same handler. `UnbindData` then calls it if it's set. This also covers calling unbind before any bind. Unbinding twice is probably harmless, since removing a handler that isn't attached does nothing.

With several properties, the text only reflects whichever one fired last. A test should check that the text updates on a change and stays put after unbind.